The tests for the cash reward window only ever dismiss it with the close button. Nothing checks that pressing Collect actually adds the reward to the player's cash, either when an item is completed or when the player comes back after time away. A regression here would silently cost players money and nobody would notice. I want the progress tests to collect the reward in both cases and assert the exact cash balance afterwards, without weakening the existing checks on world unlocking and earning rate.

Right now `CompletingTheWorldLetsTheNextOneBeUnlockedAndUsed` completes an item twice and closes the CashRewardWindow with `btnClose` both times. It reads `txtCash` only once before the final twenty-second wait, so it takes `game.Shown("txtCash")[0]` as the baseline for the 5000 earning check. The reward window's Collect path is never exercised. The offline-reward test shows the window and checks that `txtTitle` is empty, but it never collects anything.

In the first test I want the second completion to go through `btnCollect` instead of `btnClose`. Then I show the CashPanel and assert the balance is 30300 + 900. The collected amount probably counts up over time, so I add `wait 3` before reading the panel. I also show the CashPanel once right after the first reward window is closed, before opening the world window. That gives me a known reading early in the run.

These extra CashPanel shows shift the indexes in the list returned by `Shown("txtCash")`. The first reading is now the early one and the second is the post-collect balance. The reading before `wait 20` moves to index 2. The final check therefore has to subtract `cash[2]`, not `cash[0]`, or the 5000 difference would be measured over the wrong span. `txtState` and `txtLv`/`txtCount` come from other panels, so their indexing should be unaffected. I still want to confirm that the world window shows nothing that matches `txtCash`. `Shown` is called repeatedly with the same key, so I read `txtCash` and `txtState` once into locals. That is tidier and avoids recomputing them. It needs `System.Collections.Generic` for `List<string>`. This assumes `Shown` returns a `List<string>`, which the assignment relies on.

The tests are the only thing I'm changing; the game code stays as it is. The choice is between using `btnClose` in one place and `btnCollect` in another, and I'm keeping the first completion on Close. That way both dismissal paths stay covered in one run, and the world-unlock assertions keep their meaning.

For the offline case, the existing test already has the `prefs` file, which is a tab-separated key/value file. I rewrite the `QuitTime` line so the stored quit time is 600 earlier, simulating ten minutes away. I only touch the line that starts with `QuitTime` plus a tab and leave every other line as it is. `Substring(9)` skips exactly that prefix. Then I tap `btnCollect`, wait 3, show the CashPanel and expect "34,000". I compare the formatted string directly, so the thousands separator is checked too.

What the tests should pin down: Collect after an item completion lands on an exact balance, not just "more than before". A backdated quit time produces a fixed offline payout when collected. The post-collect earning rate over twenty seconds is still exactly 5000, measured from the right snapshot. One edge worth watching is whether `wait 3` is always long enough for the balance to settle. If collection animates longer, the exact-equality asserts would catch it as a failure rather than hide it.